The test host's race stages only lay jaw traps on the track. A jaw is solid, so running into it kills the player like any obstacle. Nothing in the host exercises the game's weapon traps, which fire a shot when the player enters their trigger. We want the stages' trap bundles to carry a weapon as well as a jaw. The weapon should face back up the track toward the oncoming player, and its shot should kill the player on contact. That way the test suite can check that a weapon trap fires on its trigger and that its shot is deadly, not only that a solid jaw is.

Today the host registers a single trap prefab with the factory: "trapjaw", an ItemTrapJaw whose collider has its trigger turned off so it behaves as a solid obstacle. The traps placer holds one ItemsBundle, "JawTraps", containing only that jaw at the bundle origin, snapped to the floor. The versus data refers to the bundle by that id through itemsTrackBundlesIds. The weapon trap type, ItemWeapon, is never built, so the firing-on-trigger path has no coverage.

I will register a second trap prefab, "trapweapon", of type ItemWeapon. In its setup callback I give it a child transform to shoot from and a child "Shot" object carrying a Collider and an ItemWeaponShoot. I put that shot into the weapon's shoots array. I leave the weapon's own collider as the prefab helper makes it, which is probably a trigger, so the player entering it sets it off. The jaw keeps its trigger turned off.

The existing bundle becomes "JawAndWeapon" and holds both items so that one bundle places both. The jaw sits 2 m to one side. The weapon sits 2 m to the other side and 20 m further along the bundle, rotated 180° about Y so it faces back toward the player coming up the track. The offset keeps the two from overlapping and gives the shot room to travel toward the player. I considered adding a second bundle instead, but a single combined bundle guarantees both kinds appear together wherever traps are laid. That matters for a test that needs to find a weapon. The rename means the versus data's itemsTrackBundlesIds must change to "JawAndWeapon", and its doc comment should say "traps" rather than "jaw traps".

The stage test should scan every trap-typed item on the chunks. For each one it should check that the item lies past startingDistanceWithoutItems and that only the jaw has a non-trigger collider. It should find a weapon. Then it should send OnTriggerEnter with the player's collider to the weapon and run some frames. It should assert that the shot's collider is enabled and that the shot has moved backward along the player's forward direction, toward the player. Finally it should deliver a collision with the shot to the player and assert the player dies with AvatarDeathType.Obstacle.